In the method that builds the formatted description text for a shared object, the two integer lists passed to the `Utils` description helpers have misleading names. They are called `boldCharIndexes` and `italicCharIndexes`. Reading the helpers suggests they actually hold the start position and the length of each bold run, and that no italic data goes through them. Anyone maintaining the tooltip formatting is likely to misread how the emphasis is tracked. I want the local names to say what the lists really contain, with the rendered text staying exactly as it is.

The method builds a `StringBuilder` and makes a series of `Utils.AppendDescriptionItemValue` calls for Name, ToString(), the HashCode fallback, Context and Type. Each call gets the same three collections: two `IList<int>` and one `IList<FontDecoration>`. At the end it builds a `FormattedText` from the accumulated string and passes the same three collections to `Utils.ApplyFontDecorations`. The method never reads the lists itself. It only creates them and hands them along in the same order every time, so their meaning comes entirely from the helpers.

The problem is naming. The second list is called `italicCharIndexes`, but as I read the helpers, that parameter takes the lengths of the bold segments that match the start positions in the first list. So the first list is really bold start indices, not scattered bold character indexes, and the second list is their lengths. I still need to look at the parameter names and bodies of `AppendDescriptionItemValue` and `ApplyFontDecorations` to confirm this before I commit to the new names. If the helpers do something else, the names have to follow the helpers.

I am fixing this by renaming the locals to `boldStartIndices` and `boldLengths` rather than changing the helper signatures. The helpers are shared code and probably have other callers. Changing how they store emphasis would spread the edit well beyond this method, for no gain in behaviour. A pair of parallel lists is a bit fragile, and a single list of ranges would be cleaner. But that means redesigning the helpers, which is a separate job. The argument order at every call site stays exactly as it is: start indices, then lengths, then decorations. No call can end up with its arguments swapped.

Because this is a rename, every use has to change together. That covers the Name and ToString() appends, the HashCode fallback inside the `result.Length == 0` check, both Context branches (the placeholder string when `contexts` is null, and the `contexts` overload with its trailing `true`), the Type append guarded by the synchronization-type checks, and the final `ApplyFontDecorations` call. The `commonOnly` branching, the fallback condition and the type exclusions stay untouched. I should also search the rest of the project for other methods using the same misleading pair of names. I don't expect any, but it is worth checking.

Nothing observable should change. A test should confirm that the formatted description still has the same text and that the same runs are bold. The useful cases are an object with a name and a ToString() value, one that falls back to HashCode, a null `contexts` versus a supplied one, and a custom type versus a built-in synchronization type whose Type line is left out.